The AddDevice task's source files carry a lot of `using` directives that nothing in them needs anymore. They point at namespaces such as Providers, Onboarding, DriverCommunicator and assorted dialog namespaces. This clutter makes it hard to see what each file really depends on, causes IDE warnings, and couples the AddDevice code to unrelated areas on paper. The wanted result is that each file keeps only the imports it actually uses, and the build and behaviour stay exactly as they are.

This AddDevice view model imports a whole set of namespaces that the file probably no longer references after earlier refactoring. These include the Silverlight controls, MartiniWeb common services, AddDevice presenters and the MyDeviceView views, the onboarding ActivityDetailsSelection and DeviceSetup namespaces (plus DeviceSetup.Common), the various Providers namespaces, Engine.Orchestration and MartiniWeb Common.Data. I intend to drop those and keep the ones the code does use: Library.Models, HBus.Dtos, WFM Silverlight Data and Views, Common.State, the AddDevice Common namespace, and the System namespaces. The sibling AddDevice files get the same cleanup.

One case needs care. In the localization `ResourceObject`, I plan to have it derive from `BaseModel` in WFM.Silverlight.Data instead of implementing `INotifyPropertyChanged` itself. It will drop its own `PropertyChanged` event and `RaisePropertyChanged` overloads, which includes the params-array version. That only keeps behaviour the same if `BaseModel` provides matching protected members. I still need to check that, and also check any subclass that calls `RaisePropertyChanged` with several names.

For the pure `using` removals, the risk is a file that resolves an extension method or an ambiguous type name through one of the dropped namespaces. The compiler is the real check here. A clean build of the project, and of anything else that compiles these files, is the thing to pin down. A quick test that localized text bindings still refresh when resources reload would cover the `ResourceObject` part.